The material-detail edit page never saves anything. Pressing Save and confirming just closes the page, so the lead's material description is never sent to the server and the detail page shows stale data. Confirmed edits should be saved, failures reported, and the detail page refreshed.

Right now OnSave asks for confirmation and then calls NavigationService.PopModalAsync. The Editor binds Text to Description on the caller's model, so the text sits in memory, but nothing goes to ILeadService and the detail page has no reason to reload. The sibling edit pages (job detail, job summary, address, image) are being moved onto the same pattern: call the lead service, and on failure show an alert and stay. On success, all but the image page send a MessagingCenter message, and all of them pop. This page should match them rather than keep its modal-only flow.

So I'll call EditMaterialDetail(_Model). If it returns false, I show the Error alert with SomethingWentWrongCouldSave and return, leaving the page open with the edits intact. On success I send "EditMaterialPage" and call Navigation.PopAsync. That means the page is pushed, not modal, and the callers that open it probably need a look. Declining the prompt should still keep the page open. A test should check that a failed save shows the alert without navigating, and that a successful save sends the message exactly once before popping.